The transfer-verification list returns unverified warehouse transfers with the cost-centre groupings, seller name and branch name empty or missing, because the related records are not loaded. Reviewers need those columns filled in to group and check transfers by cost centre and seller.

GetTransferWareHouseVerifierResults queries DC.documento filtered by the date range, the current enterprise and the view mode. For SinAnularYSinVerificar that means non-annulled, unverified documents that meet the docpago/tipodocpredetlegalizaRC condition. The query then builds DocumentVerifierResult values that probably read navigation properties: the cost centre and its parcostodoc for agrupador1 and agrupador2, the seller for nomvendedor, the branch for nomsucursal, and the tercero. Nothing eager-loads these, so without lazy loading they come back null once the query materializes. The result is empty or failing group and name columns.

The narrowest fix is to add Include calls for ccosto.parcostodoc, vendedor, sucursal and tercero on the source query. That keeps the existing projection and filter as they are, which I prefer to rewriting everything as a projection or joins. A test should seed two unverified transfers and one verified one. It should check that only the two unverified come back, with agrupador1 "01*Operaciones", agrupador2 "01.02*Bodega norte", nomsucursal "Centro", and a seller name starting with "Ana".